The flashlight page can try to open the back camera twice. Several code paths each check whether the shared camera handle is null and, if it is, start their own open of the back camera. If two of these run close together, for example initialization plus a quick tap on the torch, both see null before either open finishes. Both then open the device, and one handle overwrites the other. The result can be an open failure or a leaked handle. Overlapping requests should all share one open of the back camera, and each should end up with the same device.

Right now, four places in the page (InitializeCameraFlash, the flash-toggle path around the turnOnFlash check, and two torch-support paths) each do the same thing. They test MainPage.audioVideoCaptureDevice for null, then await AudioVideoCaptureDevice.OpenAsync on CameraSensorLocation.Back using the first resolution from GetAvailableCaptureResolutions. The doc comment on the static field says every open path checks for null first so the camera is never opened twice. That is only true when the calls run one after another. The null check and the assignment are split by an await, so a second caller that arrives during that gap still sees null and starts its own OpenAsync.

The cause is that nothing records an open that is already in flight. Only the finished result is stored in audioVideoCaptureDevice. The fix I want is a single static Task<AudioVideoCaptureDevice> that stands for the current open, plus one helper that all four paths call. If no open task exists, or the last one has finished, the helper starts a new OpenAsync and stores the task. Otherwise it hands back the task already stored. Each caller keeps its own null check and still assigns the awaited result to the field, so the call sites barely change. Since all of this runs on the UI dispatcher, a plain check of the field is enough and I need no lock. Reusing a finished task is deliberately not allowed. If the handle is later disposed and set back to null, a fresh open has to start rather than return a dead device. The same goes for a faulted task, where the next attempt should try again.

I also thought about using Lazy<Task<...>> or caching the task forever. But the existing code treats a null handle as "not open" and expects to reopen, so a permanent cache would fight with whatever clears the field elsewhere. That clearing code probably exists and still needs a look.

Edge cases: if the shared open throws, every awaiting caller sees the same exception, and each path already has its own try/catch. A caller that arrives just after the task completes, but before the field is assigned, would start a second open. That window falls between a continuation and its assignment, which run synchronously on the dispatcher, so in practice it should not happen. I need a System.Threading.Tasks using for the Task type, and I should update the field's doc comment to say that opens go through the helper.

A test should start two opens at once while the first has not yet completed, and check that the underlying open runs only once and both callers get the same instance. A second case should clear the handle after a completed open and confirm that a new open starts. A third should check that a failed open is retried on the next call.